A reader script command that sets the ISO 14443 CID/NAD options is offered whenever the coupler supports Type B. Running it, though, needs the Type A interface. So on a B-only coupler it appears and then crashes. On an A-only coupler it is hidden. The command should be offered exactly when it can run.

At present the availability check returns false for a null coupler. Otherwise it asks the coupler for the RF_14443_B protocol interface and returns true if that cast to IR14443_TypeB succeeds. Execution asks for RF_14443_A with a direct cast to IR14443_TypeA, then sets CidSupport and NadSupport from the Cid and Nad flags mapped to 1 or 0. The two paths disagree. A coupler with B but no A shows the command and then fails with an invalid cast or a null reference. A coupler with A but no B never sees the command even though it would work.

I'll make the check look up RF_14443_A and test it with an as-cast to IR14443_TypeA, keeping the null-coupler early return. I'll leave the direct cast in execution and only correct its comment, since the availability check now guarantees the interface. Adding a null guard there too would be an option, but it would hide the mismatch rather than report it. Tests should pin availability for three cases: A-only true, B-only false, null coupler false.